Custom certification titles and descriptions come back in English, or in the original title, even when a translation exists for the requested language, if the language code is passed in with different casing (for example "DE" instead of "de"). The translation should be used no matter how the code is cased.

For each certification, the lookup lowercases the stored `language` on every entry in `cert.trans`. It then compares that against `lang` exactly as it was passed in. If the caller sends "FR" or "pt-BR", nothing matches. The code then falls back to the "en" translation, and after that to `cert.origtitle`. This happens for both `title` and `description`. The fix is to lowercase `lang` as well, so both sides are normalized the same way. The "en" fallback already compares against a lowercase literal, so it needs no change.

I could normalize `lang` once, earlier in the method. But I only want to touch these two comparisons, and calling `ToLower()` inline keeps each comparison symmetric on its own. A null `lang` would now throw instead of quietly falling back. Whether callers ever pass null still needs a look. A test should show that an uppercase or mixed-case `lang` returns the matching translated title and description, not the English ones.